The gameplay tests say that backing out of the result screen after losing returns to the menu, but they never check that the in-game interstitial ad plays on the way. The ad could stop showing, or show twice, and no test would catch it. The test should set up ads the way a real launch does, then check that the player reaches the menu and sees exactly one ad. This file should also stop keeping its own way of writing saved data now that the shared test base provides one.

Right now `Play` in this file always creates a new `DatabaseManager` GameObject and writes the pairs into it. A local `Saved` helper reads values back. The revive test tops up medals by calling `DatabaseManager.Instance.SaveValue` directly. The shared test base now has `Save`, which reuses the loaded `DatabaseManager` or creates one if none is loaded, and it also has `Saved`. The menu and level tests already use these. I'll make `Play` call `Save(saved)` and then load GamePlay as before. I'll route the revive test's medal top-up through `Save` too and drop the local `Saved`. Keeping one path for writing saved data means a change to how the game saves only has to be followed in one place.

The losing test calls `AdManager.Instance.Init()` once and only asserts that Escape leads to the Menu scene. In the game, the splash's and the menu's loading screens each run `Init`, and the second call is the one that asks for the in-game ad. With a single call the back path probably has no interstitial ready, so the test can't see the ad at all. I'll call `Init` twice, with a comment saying why, and rename the test to say the ad comes before the menu.

To observe the ad I'll count `AdManager.InterstitialClosedEvent` while pressing Escape and running one second. The assertion requires both the Menu scene and exactly one closed ad, so zero ads or a doubled ad both fail. The event is static, so I'll unsubscribe the handler before asserting. That keeps it from leaking into later tests even if the assertion fails. The menu tests already count ads this way, so I'm following an existing pattern.